The booster save-data class is hard to read. The open-condition check compares the condition type against a bare zero, with a comment saying "type zero", so a reader has to look up the enum to learn which condition actually gates a booster. The binary and hashtable read/write paths use generic names like `num` and `hashtable2`. I want this code to say plainly which condition type it checks and what each local holds. Behaviour and the saved data format must stay exactly as they are, so existing saves keep loading and booster unlock rules do not change.

The booster open-condition loop in `UserBoosterData` reads `openCondition.Type` into a local and skips any condition whose type is not `0`. The comment repeats that only type zero is checked and other types are ignored. Comparing an enum against a literal hides which member is meant. I plan to compare directly against `BoosterData.OpenCondition.Type_e.STAGE_COMPLETE` and drop the temporary local. That only preserves behaviour if `STAGE_COMPLETE` is the member with value zero. The comment's wording suggests it is, but I still need to confirm it in the enum before relying on it. Naming the member is better than keeping the literal with a longer comment, because the code then stays correct if the enum is ever reordered. The comment should say STAGE_COMPLETE instead of "type zero".

The rest is renaming. In `ReadFrom` the count read from the stream becomes `boosterCount`. In both hashtable methods the per-booster table becomes `boosterTable`. None of this may touch the on-disk shape. The hashtable keys "booster_name", "count", "last_update_time" and "last_modified_time" stay the same strings, and the read order of name then count in the binary path is unchanged. `m_lastModifiedTime` is still stamped with `DateTime.UtcNow.Ticks` when the table is built. The sibling data classes, `StageClearData` and `UserCharacterData`, have the same kind of generic locals, and I'm giving them the same naming cleanup so the save-data classes read consistently.

A test should check that booster data written before and after this cleanup round-trips identically through both the binary path and the hashtable path, including the last-modified time. It should also cover the unlock check with three cases. A booster whose STAGE_COMPLETE condition points at an uncleared stage must stay locked. Clearing that stage must open it. Conditions of any other type must continue to be ignored.